Saving and loading this object as a byte array does not round-trip. The plain binary serializer returns compressed bytes while the zipped variant returns uncompressed ones, and loading from either form misreads the data. Each plain/zipped pair should reproduce the original object.

The parameterless byte-array serializer runs SerializeBin into a GBufferWriter and then passes the result through Utils.CompressData. SerializeBinZip returns the raw bytes. The two bodies are swapped, so a caller pairing SerializeBin with the plain loader, or SerializeBinZip with the zip loader, hands the wrong format to the reader. The zip loader already calls Utils.DecompressData and the plain one does not, so the fix belongs on the writing side: swap the two return statements back rather than change the loaders.

The loaders have a second problem. Both hand the GBufferReader straight to DeserializeBin. The stream probably begins with a leading string, likely a type or identifier header written by SerializeBin(GBufferWriter), that DeserializeBin does not consume itself. I still need to confirm that against SerializeBin's body. If so, both byte-array loaders should read and discard that string first. Tests should round-trip through both the plain and zipped pairs and compare the fields.